The print setup panel decides whether a machine's slice format is a single-file job, and which extension to show, by calling helpers on PrintJob with unclear names (esy, esz). Those decisions should come from the exporter side that owns the formats, so the panel and the exporters agree on format handling.

At the moment the panel asks PrintJob.esy whether the machine's SliceFormatId is one of the formats that skip the Zip check. If it is, the panel builds the extension label from PrintJob.esz, which takes the format id and the machine's ZipExtension, and then returns early. The names say nothing about what they do, and format knowledge belongs with the exporters. ResinFile, for instance, already has its own GetExtensionFor. That gives two places that can drift apart. I want ExporterBase to answer both questions, one query for whether the format is single-file and one for the extension. I also make ResinFile.GetExtensionFor internal so the shared helper can probably reuse it and not copy its switch.

The early return, the label prefix taken from EncodedStringTable and the fileNameLabel text stay as they are. Formats that are not single-file still fall through to the Zip check. The remaining PrintJob callers need a look so they don't keep the old path alive. A test should check, for every SliceFormat, that the new single-file and extension answers match what the old helpers gave, including the case where ZipExtension is set.